The kitchen tests for the fermenter and cooking station check more than the behaviour we control. They look at visual details of the scene: whether the fermenter's fermenting and ready objects are active, which model is attached under a cooking slot, and how many children a slot has. Those details belong to the game's own presentation and can change for reasons unrelated to our settings. The tests should keep checking status, slot contents, drops and icons, and should stop depending on that scene-graph state so they do not break on visual-only differences.

Today the fermenter test asserts that m_fermentingObject is active while brewing. Under the changed fermenterDuration it asserts that m_readyObject is active and m_fermentingObject is inactive once the status reaches Ready. The cooking station tests check that the first child of m_slots[0] is named "RawMeat" while uncooked. They also check that the slot's childCount is 0 after the item burns away or is auto-dropped. All of these read transform hierarchy and GameObject active flags, not game state. They rely on the engine's visual update path running inside our EngineLoop harness, which probably does not reflect what the mod is responsible for.

I could try to make the harness reproduce those visuals more faithfully. Dropping the assertions is simpler and keeps the tests focused. Every removed check has a state-level check next to it that already covers the intent. GetStatus() returning Fermenting or Ready stands in for the active objects. Slot(station, 0) returning ("RawMeat", NotDone) or ("", NotDone) stands in for the child name and count. The drop-position assertion stays and still checks where the cooked meat lands after auto-removal. The Icon checks and the Held/Dropped counts also stay.

There are no edge cases in production code, because only assertions are removed. The main thing to confirm is that each remaining sequence still tests the timing boundaries it did before, and it does: the EngineLoop.Run durations and the status checks before and after each threshold are unchanged. No other code needs to change.